When a section has 18 bars but a width of 250 or less, or 20 bars with a width outside the ranges their layouts cover, the drawing code still claims that case. No bar layout is defined for those widths, so the bars are probably drawn wrong or not at all. Such sections should reach the remaining drawing logic instead.

The chain of else-if branches picks a bar layout by NBAR, and inside the NBAR == 18 and NBAR == 20 branches the width IB picks the placement. For 18, the comments only describe layouts above 250. For 20, they describe 400 to 600 and above 620, so widths up to 400 and between 600 and 620 have none. Because the outer test matches on NBAR alone, those widths enter the branch, get no sensible placement, and never reach the later branches of the chain.

I am adding the width ranges to the outer conditions: IB > 250 for 18, and (IB > 400 && IB <= 600) || IB > 620 for 20. Unsupported widths then fall through to whatever follows, probably a general or fallback case. That still needs a look to confirm it handles 18 and 20 bars well. The inner width checks stay as they are. Tests should pin the boundaries: 250 against 251 for 18 bars, and 400, 600, 601, 620 and 621 for 20 bars.